The test names and the class summary in StartTests carry prefixes like J1, J8 and J10. These codes mean nothing to someone reading the test list or a failure report. Worse, they go stale whenever the numbering they point to changes. Tests should be named only by the behaviour they check, and the summary should describe its areas in plain words. The test bodies must not change.

StartTests has five facts: two for the clock and light, one for stick movement, and two for picking up items. Each name begins with a code, J1, J8 or J10, and the class summary lists those same codes next to the areas. The rest of each name already says what the test checks, for example clock_wraps_days_and_months_with_february_of_29_days. The prefix only ties the test to an outside numbering. That numbering probably lives elsewhere in the project and may shift. I considered moving the codes into a trait or a comment, but that keeps the coupling alive. Dropping them is simpler and leaves the names able to stand on their own.

I will strip the prefix from each method name and reword the summary to "Clock and light, player movement, pick up." The bodies stay as they are, Play, GameTime.SetGameTime, the stick and call scripts, so behaviour does not change. One name becomes a_full_inventory_leaves_the_item_lying. It now starts with a lowercase article, which is fine for xUnit. I need to check that no other tests in the project collide with the new names. Other test files probably use the same prefixes and need the same treatment. Any filter or doc that refers to tests by their old names also needs a look. No new test is required. Running the suite should show the same five facts passing under their new names.